The field classes for this record still use the old enum member names, such as eSpecial.BINARY and eLevel.ONE, while the shared enums have been renamed. The code needs to build against the renamed enums without changing any field's checks or ranges.

PoseAngle_Roll sets SpecialType to eSpecial.BINARY in its constructor. Its Value check calls AssertTest.InclusiveRange with eLevel.ONE over 0 to 180 under assertion 26. The other field classes follow the same pattern. The shared enums are being renamed: eSpecial.BINARY becomes eSpecial.None, eLevel.ONE becomes eLevel.L1, and the eResult members become Ok, Error and Message. So every reference has to move to the new names. I am mapping the members one for one and not redesigning anything, so the range, the assertion text and the field length stay the same.

Sibling classes need the same treatment. These include Yaw, Pitch, the uncertainty fields where NOT_TESTABLE maps to Message, Expression with FAIL and PASS, and VersionNumber. Other users of these enums probably exist and still need a look. A test should confirm that the value 180 passes, 181 fails, and the level reported is L1.